The match tests that chain twice in a row are flaky. The second chain is picked while the grid may still be refilling after the first chain, so an entry in it can fall mid-chain and break the test. A separate refill wait can also run out of frames before the cells fill. The tests should pass reliably without depending on refill timing.

Right now the test gathers the entries in the first chain's columns into `falling` and asks `MatchScene.FindChain` for a second chain that avoids them. That assumes only those columns ever move. Refill and gravity can shift entries elsewhere, and entries that spawn later are not in that snapshot, so the second chain can still include something that drops while `MatchScene.Chain(second)` runs. A safer precondition is a settled grid: every entry is on row 0 or has a non-null `grid.GetEntry(x, y - 1)` below it. I put that check into the `FramesUntil` predicate next to `queued.Count == 1`, and I now pass `first` as the exclusion list, since `falling` goes away. Waiting for the grid to settle takes more frames, so I give this wait an explicit 300, like the existing `resolved.Count == 2` wait.

The other test, which waits for the refilled `cells` to be non-null, uses the default frame budget and can also time out. It gets 300 as well. I leave the first wait in that test, for the chain entries to leave the grid, unchanged. A good test chains twice back-to-back with no entry falling during the second chain, and sees `resolved` reach 2.